The inverse conversion from projected easting/northing back to latitude and longitude misbehaves in two cases. When the input is exactly the false origin, the result is not a finite number, when it should be the projection origin. For points more than 90 degrees of longitude from the origin, the computed longitude folds back into the near half, so those points come out in the wrong place. The inverse should return the origin for the origin, and correct longitudes across the full ±180 degrees around the origin longitude.

The inverse first finds p, the distance from the origin once the D stretch on each axis is undone, and the angular distance c from it. It then gets the authalic latitude betaq from an arcsine whose second term divides by p. At the false origin both E and N are zero, so p is zero and c is zero. That term becomes 0/0, and the NaN then spreads through the latitude series, while the longitude quotient is itself 0/0. Geometrically the answer is plain: at the origin the authalic latitude is betaO. So I will return betaO directly when p equals 0.0 and leave the formula alone elsewhere. Testing exactly for zero is enough, because the 0/0 only occurs when E and N are both zero.

Longitude comes from Math.Atan of a single quotient. That drops the sign of the denominator, so any point whose denominator is negative gets folded back to within ±90 degrees of OriginLon. Switching to Math.Atan2 with the same numerator and denominator recovers the correct quadrant and gives ±180 degrees. At the origin, both of its arguments become zero, and Atan2(0, 0) returns 0, so the longitude is OriginLon with no special case needed. The stale comments about folding and about the undefined division need updating to match.

Tests should pin down three things. The false origin inverts to exactly the origin latitude and longitude. A forward-then-inverse round trip holds for a point more than 90 degrees of longitude from the origin, on both east and west sides. Ordinary points near the origin give the same results as before.